In this report, when grouping by class is on and the Sinif column is selected, the class box in the group header shows up empty even though it is made visible. Also, the school and report title boxes stretch to the full paper width and spill past the margins. Both should print properly in portrait and landscape.

When options.IsSinifBazinda is set and the column list contains "Sinif", the code binds groupHeader1.DataField to "Sinif" and turns on lbSinif and txtSinif. Nothing binds txtSinif itself to a field in that branch, so it probably prints blank beside its label. Binding txtSinif.DataField to "Sinif" in that same branch fixes it. I keep it inside the condition so the box gets a field only when the column is actually selected.

The title boxes txtOkulBaslik and txtRaporBaslik are currently sized to PageSettings.PaperWidth. The section already starts at the left margin, so a box that wide runs past the right margin. PrintWidth is computed just above as paper width minus both margins, so I size both boxes to that and rewrite the comment to match. Text stays centred in either orientation. A test should check the class value prints under each group, and titles stay centred and inside the margins in both portrait and landscape.